The claim edit screens treat a stored date of 12/31/1977 as "no date" and leave the date editor blank. That sentinel is currently built by parsing a date string in the current culture. On a machine whose culture puts the day before the month, the parse fails and the screens break. The check should work the same under any regional setting.

The repair table's Install_Date and Completion_Date default to DateTime.Parse("12/31/1977"). The loading code compares Completion_Date against the same parse before it blanks dtG_CompletionDate. Comments in the related edit-claim files say plainly that this parse reads the string with the current culture. So "12/31/1977" only works where month comes first. In a day-first culture there is no month 31, the parse throws, and both creating the repair columns and loading a claim fail. The fix is to build the sentinel from fixed year, month and day components, new DateTime(1977, 12, 31). That needs no parsing and gives the same date value everywhere. I could pass an invariant culture to Parse instead, but there is no reason to format and parse a constant. Comparison against values already stored should not change, because in month-first cultures the parse produced that same date.

The same comparison is repeated in several methods and sibling files, for Completion_Date, Install_Date and Delivery_Date. I'll replace every one, so the default and the checks can't drift apart. Pulling out a shared constant might be neater, but a straight replacement keeps this change small. A test should run creation of the repair columns and claim loading under a day-first culture such as en-GB. It should check that nothing throws, that the defaults equal 31 December 1977, and that a row holding that date leaves the completion editor empty.